While an import runs, the progress window's status message is updated from the importing code's thread instead of the thread that owns the window. That cross-thread write to a WinForms control is unreliable. The message should be written on the window's own thread.

Today the message-setting method assigns `_progress.lblMessage.Text` directly and then calls `_progress.Refresh()`. It truncates the message to `MaxMessageChars` and appends "..." when the message is longer. The code's own comment says this runs on the caller's thread, not the form's. The form probably runs its message loop on a separate thread. Touching its label from another thread breaks WinForms thread affinity, and it can throw or leave the label in a bad state. I could check `InvokeRequired` and branch. Since the caller is always another thread, I'll use `Invoke` with a `MethodInvoker` and keep the truncation and `Refresh` inside it, so nothing else changes. The existing early return when `_progress` is null stays as it is.

The test should show the progress window and find `lblMessage`. It should record the thread id whenever the label's `TextChanged` fires, call `SetMessage`, and close the form. Then it should assert that exactly one change happened, and that it happened on a thread other than the test's.